In the upgrade test for version 4.0, the assertion on the TNVED record "9B805969E30444E7813D763C0786C228" looks up the same entity twice on one long line. It should fetch the record once and then check its ParentId and GroupId, so the test reads clearly and is easier to maintain.

Right now the test calls context.Tnvds.Find with the same key twice inside a single Assert.Equal, once for ParentId and once for GroupId. Within one MainContext the second Find probably just returns the tracked instance, so the behaviour is correct. The cost is readability: the line is long and the key is repeated, which invites copy errors if the key ever changes. I'll store the result of a single Find in a local named tyres and build the actual array from tyres.ParentId and tyres.GroupId.

I'm keeping the object-array comparison as it is, rather than splitting it into two Assert.Equal calls, so the expected values and failure output stay the same. That includes the (short)15 cast. If Find returns null, the test still fails with a null reference, just as it does now. The other assertions in the block stay unchanged, and nothing outside this test needs to change.